The transfer-between-accounts screen in payment administration is out of step with the payment enums the rest of the module now uses. Its transfer-type combo offers the old member names, and the bank/payment-method link lookup is filtered by a transfer-specific boleto segment that no longer matches how these links are stored. A freshly prepared transfer is also saved as pending/open rather than generated. I want this screen to offer the current transfer types, find the payment-method links under the undefined segment as the other screens do, and start new transfers in the generated state and status.

Today the edit action picks a payment method, using Investimento for the own-account transfer types. It then builds filters with ContruaListaDeFiltro, passing TipoSegmentoDeBoletoEnum.TransferenciaEntreContas, and turns the matching links into a dictionary keyed by the bank payment form as an int. The combo for transfer types lists BancoParaBanco, Tev, PixBrasil, InvestimentoParaBanco, BancoParaInvestimento and Ted. When a transfer is prepared, SituacaoEnum is forced to BoletoSituacao.Pendente and StatusEnum to BoletoStatus.Aberto before the payment method is set to Transferencia. The companion controllers are moving to the same vocabulary: CreditoEmConta, TED_CIP, DOC, PIX, the two PIXTransferencia variants, and NaoDefinido as the segment when building the filter. So this file has to follow, or it probably ends up out of line with the enum.

My plan is a direct mapping rather than a new lookup layer. CONTA_CORRENTE replaces BancoParaBanco, CreditoEmConta replaces Tev, PIX replaces PixBrasil, and TED_CIP replaces Ted. The two investment entries stay as they are, so tipoTransferenciasProprias and the Investimento branch behave the same. The segment becomes NaoDefinido, matching the previsao screen. One edge case matters here. If, under NaoDefinido, the filter returns two links with the same FormaDePagamentoBanco, ToDictionary throws, as the existing comment warns. I need to check that the narrower filter still yields one link per payment form for transfers.

On state, I set both situation and status to Gerado. The comment above that block still says "pending, open", so it should be reworded in the same pass. I still need to check which downstream filters depend on the situation and status values, for example the allowed-status lists used for receipts. Tests should pin three things. First, the combo returns exactly the six listed members. Second, a prepared transfer comes out with Gerado/Gerado and Transferencia, whatever the client sent. Third, the link lookup is called with NaoDefinido and still builds its dictionary for a transfer and for an investment-type transfer.